In BufferedPanel, the constructor that takes a container and the Dispose override both call their parameter `aa`. The name says nothing and does not match the usual WinForms naming. Give these parameters meaningful names so the class reads clearly and looks like standard designer-style components, with no change in behavior.

BufferedPanel has a constructor that adds itself to the passed IContainer, runs InitializeComponent, and turns on double buffering and the UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer styles. Its Dispose override disposes `components` only when the flag is true and then calls base.Dispose. In both places the parameter is called `aa`. That is unclear, and in Dispose it hides the meaning of the flag, which is whether managed resources should be released. I'll rename them to `container` and `disposing`, the names WinForms designer code normally uses. This is better than only adding comments, because the name itself then states the intent.

This is a rename only. The null check on `components`, the call order, and the style flags stay as they are. C# callers can pass these arguments by name, so any caller that names `aa` would break. That is unlikely for a constructor and a protected override, but a project-wide search is still worth doing. A test that checks the panel is added to the container and that disposing the container disposes the panel would confirm nothing changed.